The shared rich-text context menu can still edit a read-only RichTextBox. For example, after changes are accepted, it can delete the copyright text on the picture tab. On read-only boxes the menu should only copy and select all, so locked content stays unchanged.

RichTextBefehl gets the ToolStripItem that was clicked and takes the RichTextBox from the SourceControl of the owning ContextMenuStrip. If there is no such box it returns; otherwise it dispatches on oItem.Name, covering Undo, Redo and the rest, without checking the box's state. The ReadOnly flag on a RichTextBox does not block programmatic edits made through these calls, so one shared menu attached to several boxes can change text the form has locked. I am putting the guard in this one dispatcher instead of hiding menu items on Opening, because every entry point goes through here and the rule stays in one place. The existing early exit grows to cover read-only boxes, and only "mnuRTFCopy" and "mnuSelectAll" get past it.

The item names have to match the designer names exactly, so that is worth checking. A test should put rbCopyrightPicture into edit mode, set text, and accept the changes, which probably makes the box read-only. It should then run Select All and mnuRTFLöschen from munRichTextBox and assert that the text still starts with the value that was set.